The P/Invoke declarations for the native C++ string helpers (construct, destroy, assign, concatenate, get buffer, get length, find, substring, replace, insert) take and return pointers to a string type with an unclear name. Another module declares the same kind of helpers against a differently named type. Because of this, the same native object looks like two unrelated managed types, and the signatures are hard to read. All of these declarations should use one shared, clearly named type that matches the native std::basic_string, so callers can pass string pointers between modules without casting.

Right now this file declares a set of extern methods that bind to entry points in msvcr80.dll and MSVCR80.dll with CallingConvention.ThisCall. They are ConstructString, DestroyString, AssignString, ConcatenateString, GetStringBuffer, GetStringLength, two FindString overloads, SubstringString, ReplaceStringRange and InsertStringRange. The first argument is the native string object acting as `this`, and every one of them types it as std.ag*. The parallel declarations in Module1 (tn, to, tp, tq, ts, tt, tu, tv) use std.ay*. Both names describe the same native object, but the names are unclear and do not match each other.

That mismatch causes real trouble. A pointer obtained through one module cannot be handed to the other module's helpers without an explicit pointer cast. It also hides the fact that these are thiscall wrappers around std::basic_string members. My plan is to give the type one descriptive name, std.basic_string, and to use it in every signature in both files.

I could leave the two struct types alone and add casts at call sites. I could also add overloads that accept either pointer type. Both options keep two managed types for one native layout, and they spread unsafe casts or duplicate declarations around the code. Renaming the type in the signatures is the smaller change. It is also the honest one, because the pointed-to layout really is a single thing. Since these are raw pointers, the marshaller passes them through unchanged. The native ABI and the thiscall convention stay exactly as they are. Only the compile-time type changes.

There are edge cases to check. Merging the two names is only correct if the old std.ag and std.ay definitions have the same size and field layout. If they differ, then one of the modules has been allocating the wrong amount of storage for ConstructString or tn. I need to compare them before collapsing them into one. I also need to confirm that no other type called basic_string already sits in the std namespace, or the rename will clash. The two FindString overloads stay distinct after the rename, because one takes a std.basic_string* second argument and the other takes sbyte*. Overload resolution is therefore unaffected. The mixed casing of the DLL name, "msvcr80.dll" versus "MSVCR80.dll", is unrelated to this change and I will leave it as it is.

Other pieces have to move along with this. The struct definition itself needs renaming, or the old ones need to be replaced by a single std.basic_string. Every caller that declares locals, fields or stackalloc buffers of std.ag or std.ay needs updating too. That includes any sizeof-based allocation used before calling the construct helpers. The other files touched by the same rename probably include more declarations of the same pattern, and I should search the whole project for leftover references to the old names so nothing fails to compile.

For testing, the main guarantee is that the project compiles with no remaining references to the old type names. Beyond that, a test should pin down that sizeof(std.basic_string) equals the size the native string expects. It should also run one round trip through the helpers: construct from an sbyte* literal, read the length and buffer, concatenate, find a substring, take a substring, and destroy. That would show the signatures still line up with the native entry points. If it can be arranged, I would also pass a pointer created through one module's helpers into the other module's helpers, to confirm they now share the type without casts.